The formula-function classes still take their evaluation context as `OrderLine` in `AddSubscriber`, `SetPinvokeMap` and related helpers. Other code now expects the formula-cell context type, `TFormulaCellContext`, in these signatures. Every override and helper should accept that context so the function hierarchy compiles against the base class and passes one consistent context through evaluation.

Right now this function class overrides `AddSubscriber` and `SetPinvokeMap` with an `OrderLine` parameter. `SetPinvokeMap` unpacks five arguments, the three ints, the bool and the string, and forwards them with the context to the private static `ToByteArray`. Those argument casts are fine. What is wrong is only the declared context type. The base signatures are moving to `TFormulaCellContext`, so an override that still names `OrderLine` no longer overrides anything. The fix is to retype the parameter everywhere, not to keep `OrderLine` and convert. Sibling classes get the same treatment: `OutRec`, `WhereChildA`, `LeafBClass`, `ResourceType`, `ScopeWrapper`, the `ReadResolution`-based class, and any locals built from `CreateMenu()`.

In this file, `ToByteArray` must change as well, because it receives the context straight from `SetPinvokeMap`. Its body reads `FlxConsts.StatePrep`, and it probably uses the context for sheet lookups. I still need to check that every member it calls exists on `TFormulaCellContext`. No behaviour should change. A test should check that this function returns the same result with default arguments (row, column, absolute type 1, A1 style, no sheet name) and with explicit ones, under both the v97_2003 setting and the newer one.